GetOverrideFor checks for a module override while ignoring case, but it then fetches the override with the dictionary's own comparer. So a name like "eventstore" against the key "EventStore" does not return the configured override. Lookup should ignore case as presence does, so any casing gets the module's override.

Right now the presence check runs Any over db.Overrides.Keys with OrdinalIgnoreCase. The fetch then goes through the indexer db.Overrides[module_name], which uses whatever comparer the dictionary was built with. The existing comment says a case mismatch can throw there and fall through to db through the catch. So "eventstore" passes the presence test but does not get the "EventStore" override. The test for this method expects "eventstore" to get the override table name.

I could build Overrides with a case-insensitive comparer instead. That would change the collection's type or its construction, and it would affect every other user of it. The smaller fix is to do the fetch with the same OrdinalIgnoreCase match, using FirstOrDefault on the key. If several keys differ only by case, the first match in enumeration order wins. A null value still falls back to db. Nested Overrides are still not consulted. Tests should pin the mixed-case, missing, null-valued, empty and null module names, and the throwing-delegate path returning db.